In the products table, clearing a reference cell with the combo's X button does not leave the row holding the reset value. When the editor is left without a new choice, the cell should store -1, the value the reset writes, and that change should be undoable like any other edit.

DataGridViewComboBoxResetableCell has a reset button when m_enableResetButton is on. Clicking it stores -1. But when the edit ends with nothing picked, the editor's formatted value is probably an empty string. That string then goes through the base ParseFormattedValue. The base parse cannot map an empty string back to -1, since -1 is not one of the combo items, so the stored reset is lost or turned into a data error. I override ParseFormattedValue so that an empty string, or any value that is not a string, gives -1 whenever the reset button is on, and every other value still goes to the base. I keep the check tied to m_enableResetButton so combos without a reset keep their current parsing.

The other editing cells also need care. They probably have to cope with Mono's shared text box, so their InitializeEditingControl returns early when the cast editor is null. The date cell parses in its shown format, and the numeric cell uses NumericCellEditor.NumberFormat. A test should go through the grid. It should click the X near the right edge of IdProductType, call EndEdit, and check that the row holds -1. It should then check that undo brings back the original type, 1.